Several of the DataTable/array-to-Excel export helpers report success even when the export fails. An exception while writing cells or saving the workbook, such as a non-numeric cell or a locked target file, is caught and ignored, and the method still returns true. Callers then tell the user a file was saved when nothing was written. DataTabletoExcel does return false on error, but it can leave the Excel process running after a failure. Every export should return false when writing or saving fails, and DataTabletoExcel should close Excel whether or not it succeeds.

Three of the export methods wrap their writing and SaveAs calls in a try with an empty catch (Exception), then fall through to a final return true. The comments inside them say so plainly: errors are swallowed, and true comes back even when nothing was saved, including when a non-numeric cell aborts the write. The bool return value is therefore meaningless for these paths. Callers probably branch on it to show a success message, so failures are invisible.

The simplest fix that fits the existing structure is to return false from each of those empty catch blocks. I won't restructure these methods around flags or rethrow the exception. The signatures already promise a bool, and DataTabletoExcel already uses return false in its catch, so this makes the helpers consistent. In C#, a return inside catch still runs the finally block. The existing cleanup, which sets m_app to null and calls GC.Collect, keeps running on the failure path, so no COM objects are abandoned. The trailing return true stays for the success path, and the comments describing the old behaviour need rewording to say that false is returned on a write or save failure.

DataTabletoExcel has a different gap. xlApp is declared inside the try, so the catch cannot reach it, and an exception leaves an invisible Excel instance alive. I'll hoist the declaration above the try, initialised to null, and add a finally that quits the app with DisplayAlerts set to false so no save prompt blocks the quit. The null check covers the early-exit case when tmpDataTable is null, before any Application is created. I still need to check whether the success path inside the try already calls Quit. If it does, the finally calls it a second time, and I should confirm that is harmless or drop the inner call.

A test should force a save failure, for example a path in a nonexistent directory, and assert that each method returns false. Another test should feed a non-numeric value to the method that parses numbers and expect false. For DataTabletoExcel, after a forced failure, no extra EXCEL process should remain. A normal export should still return true and produce the file.